When a page setup is opened for a printer other than the system default, the stored paper size is looked up on the default printer. It is often not found or comes out wrong. Stored margins, which are kept in millimetres, also come out at the wrong size in the dialog. The paper should match the printer actually in use, and margins should keep their real physical size.

Right now the paper size is applied in two steps. RawKind is set on the current PaperSize from wpp.NumberPaperSize, and then the whole PaperSize is replaced by getPaperSize(wpp.NamePaperSize). That lookup searches the system default printer's papers, so for a different printer in pDoc.PrinterSettings it can return null or a paper the chosen printer does not have. I'll add an overload that takes the PrinterSettings and walks ps.PaperSizes, comparing PaperName case-insensitively, and pass it pDoc.PrinterSettings. I'm adding an overload rather than changing the existing helper because other callers may still rely on it. That needs a check. It still returns null on no match, and it will throw if the stored name is null.

The margin problem is in convert2Margins. It multiplies the stored value by 10, but Margins expects hundredths of an inch and the stored value is millimetres. I'll divide by the existing _INCH2MM constant as doubles and round with Convert.ToInt32. Note that Convert.ToInt32 rounds half to even. The name _INCH2MM suggests the constant is the millimetre length of a hundredth of an inch, but I should confirm that before relying on the division. Tests should cover a printer that is not the default but has the named paper, a name that differs only in case, and a name with no match. They should also pin the converted value for a known millimetre margin.